In KPetModel, PlayAnimation names its parameter playerState, which suggests it drives the player rather than the pet. This misleads anyone reading or calling it. The parameter name should describe the pet's animator state, and behaviour must not change.

PlayAnimation on KPetModel takes an AnimatorState named playerState. The logic that uses it is all about the pet. It checks the state against curAnimatorState and gates on random versus the pet's RANDOM_PET_SHOW integer, unless force is set. It sends states at or above AnimatorState.SkillMode to targetSkillState. Otherwise it updates curAnimatorState and writes the pet's ANIMATOR_STATE integer, then sets DIRTY. The name probably came from the player model's version of this method, and it hides that this is the pet's state.

I'm renaming the parameter to petState and updating every use inside the method body. I'm not touching the comparisons, the SkillMode branch or the animator calls. The rename only affects callers that use named arguments, which are probably none, but a quick search for "playerState:" is worth doing. The other files in this change may rename the same parameter elsewhere. No behaviour test is needed beyond making sure the method compiles and existing pet animations still switch as before.